This test class keeps private copies of the `Deployment` lookup and `Log` capture helpers, which duplicate the ones in `VirtualMachinesTests`. Maintaining two copies invites them to drift apart. The app tests should share a single version of these helpers.

The cloud service test class defines `Deployment(app, name)`, which locks `app.Server.State` and finds the first deployment with that name across all subscriptions' cloud services. It also defines `Log(app)`, which installs a synchronized wrapper around a new `StringWriter` as `app.Server.Log` and returns the unwrapped `StringWriter`. Matching helpers with the same signatures probably already live in `VirtualMachinesTests` in the same namespace, so these private copies duplicate them. I need to confirm that the ones there are static, accessible from this class (not private), and behave the same way, especially that their `Deployment` searches cloud service deployments and not only VM ones.

I delete the local copies and add `using static MobileAzureManager.Tests.App.VirtualMachinesTests`, so the existing unqualified calls resolve unchanged. The alternative is a separate shared helper class, which would mean editing both files. `Set` stays here because it still reads a deployment by name. With the local copies gone, a leftover private overload of the same name cannot shadow the imported method. The existing tests should still build and pass, and that is enough to show nothing changed in behavior.